The super admin dashboard needs more than a fixed date window. Admins want to scope stats to a single customer or rider, and to pick a relative period: this week, last week, or the last 30 or 60 days. Rider complaints also have no timestamp and no pending/resolved status, so they cannot be tracked over time. Order statuses do not yet cover the rider's steps through pickup and delivery, or a case escalated to support.

Today the shared GlobalEnums holds ChatDeleteFor, DateRangeFilter, DealStatusType and an order status enum. That status enum lists restaurant-side and delivery states, plus some aliases. Nothing describes a complaint's state, a relative week window or a chart type. DashboardFilterDto takes non-nullable StartDate and EndDate. I am adding Complaints_Status (Pending, Resolved), EnumWeekFilter (ThisWeek, LastWeek, Last30Days, Last60Days) and GraphType with a single Line value. I am not reusing DateRangeFilter because its values (Today, CurrentWeek, CurrentMonth) don't match the periods the dashboard needs. The filter DTO gains a nullable CustomerId, RiderId, GraphType and EnumWeekFilter. StartDate and EndDate become nullable so a caller can send a relative window in their place. RiderComplaint gets CreatedAt and a Status.

For the order status enum, I add the Rider* steps and EscalatedDieSupport after PLACED and before the alias members. The aliases are set explicitly, so they still resolve to their targets. Existing members keep their values, though, since the new ones come after PLACED. That matters if statuses are stored as integers, which still needs a look. New columns on RiderComplaint probably need a migration. Tests should check that the week filters compute the right date ranges and that the aliases still equal their targets.